Each time a receipt prints, the shop logo is loaded from disk and never released. The file stays locked, so the logo cannot be replaced while the till is running, and handles and memory build up over a long shift. Receipts should still print the logo exactly as before.

The receipt drawing code in this helper calls Image.FromFile on AppSession.AppLogoPath plus "logo.jpg" in two places. It draws the image at 90, y with size 100 by 50 and then drops the reference. GDI+ holds a lock on the source file for as long as the Image is alive, and nothing disposes it, so every print leaves a bitmap and a file handle until the finalizer runs. Wrapping each load in a using block frees it as soon as DrawImage returns.

The layout should stay exactly the same. The first method does not advance y, and the second adds 55 only after a successful draw. The empty catch around each block should keep swallowing a missing or corrupt logo, and dispose also runs if DrawImage throws. The F&B print helper repeats this pattern and needs the same fix. A useful test prints twice and then checks that logo.jpg can be overwritten or deleted.